The export tests only cover video output. Two other ways of getting work out of the editor are untested. The first is the output panel's .exe window. It should save the open project and pack it into the chosen file, adding ".exe" to the name, as an archive that holds the project under the player's password. When the chosen path is taken by a folder, the output should fail and the error should be reported. The second is F12 in the editor, which should save a 1920x1080 PNG of the main camera's view wherever the file dialog points. Both should be pinned by end-to-end tests.

The existing export test starts the player with StartTests.RunPlayer in "mode=high". It answers log lines with scripted commands such as "file ..." and "click ...", and uses HomePageTests.Later where a delay is needed. Afterwards it checks the produced file and the log. I want to drive the .exe output and the F12 screenshot the same way, so they are checked against what a user actually does rather than by calling internals.

For the .exe test, the flow opens a project written by ProjectTests.WriteProject. When the first "0" line appears, which I take as the project being restored, the script opens Output and feeds "Folder/game" to the browser. I give the name without an extension on purpose, so the test shows ".exe" is added. It clicks OutputExe once the browser reports it has moved into the folder. After the first "输出完毕", it points the browser at a path where I have already created a directory named taken.exe and outputs again. The run ends at the second "输出完毕", so the panel probably prints that line after a failed output too. That still needs a look. I delete game.exe beforehand so a file left from an earlier run cannot pass the test. The check on the failure is the logged UnauthorizedAccessException for that path.

The content check goes beyond "a file exists". I open game.exe as a zip and extract "project.fsv" with the player's password. I read that as a zip too and parse "____config" into a VisionProject. Then I assert that its single canvas has the display name "第一幕", which the written project should carry. Single() needs System.Linq. The test project probably also needs references to LitJson and the module holding Vision.Module.VisionProject, if it lacks them.

For F12, the script sets the file dialog answer to shot.png and presses F12 once the project is restored. The run finishes when the log says "打开 " followed by the path, which should come after the file is written, when it is shown in the file manager. I create Folder first, since this test may run before anything else makes it, and I delete any old PNG.

The assertions load the PNG with System.Drawing.Bitmap, which may need a reference added to the test project. The size must be 1920x1080, which shows the screenshot camera renders at that size rather than at the window size. The pixel at (5,5) must be the camera's background colour (49, 77, 121), which shows the picture is really the main camera's view and not a blank texture. Anything else the tests need from the player, such as handling the "keys" command, still needs checking in the other files.